The web-fetch code in the XMLValue namespace has small bits of noise: a cast to WebResponse on the result of GetResponse that does nothing, and events raised by first copying the handler into a local variable. The goal is to tidy these spots so the code is easier to read, with no change in behavior.

Right now the request path sets the UserAgent and CachePolicy, then calls GetResponse and casts the result to System.Net.WebResponse. GetResponse probably already returns WebResponse, so the cast adds nothing, and var can take that type directly. After the document is built, and again in the catch block, the code copies WebResultEvent into a local named wrk and then calls wrk?.Invoke. That copy was the old way to avoid a race where a handler unsubscribes between the null check and the call. The null-conditional operator already reads the delegate only once, so calling WebResultEvent?.Invoke directly keeps the same guarantee.

Both call sites still pass the same arguments: doc with null on success, and null with the caught exception on failure. The finally block stays as it is. Nothing should behave differently, so existing tests that cover both the success event and the failure event are enough. I'd also check that WebResultEvent is a real event or delegate field, so the direct Invoke compiles.